The static method on LongValue that multiplies two values is currently called Add. Its doc comment says it computes the full 128-bit product, keeps the low 64 bits, and sets level 16 for unsigned overflow and level 1 for signed overflow. Every caller reads it as addition even though the results are products. Anyone reading the tests or the demo code, or choosing an operation to call, gets misled. The public operation should be named for what it does, Multiply, and all callers and tests should use that name with their expected results unchanged.

The static method on LongValue declared as Add(IValue left, IValue right) is a multiplication. Its doc comment describes the 128-bit product with overflow levels. The tests agree. They expect -6 and 7 to give -42, 2^32 times an unsigned 2^32 to give a low word of 0 at level 16, long.MaxValue times 2 to give -2 at level 1, and -1 times 1 to give -1 at level 0. The demo code prints "2^32 * 2^32 unsigned" while calling Add. The behaviour is right and the name is wrong, which makes every call site look like an arithmetic mistake.

I'll rename the method to Multiply. I won't add Multiply and keep Add as a forwarding alias, because that would leave a misleading name public and invite more confusion. The body stays as it is, including the branch that checks right.GetLevel() against UnsignedFlag, so no result or level changes. Callers that need updating are the demo that builds unsignedRight with SetLevel(32) and the test methods covering signed products, mixed signed and unsigned products, and ProductOverflowLevels. I still need to search the rest of the project, especially the interpreter's opcode dispatch, for other calls to LongValue.Add. Any of those would otherwise stop compiling, or would have to be checked in case a real addition was meant there.

The tests already hold the right values, so they only need to call Multiply. They still cover the sign of small products and a zero low word with level 16 for unsigned overflow. They also cover wraparound to -2 with level 1 for signed overflow, and level 0 when there is no overflow. The mixed case of -1 times an unsigned 2 gives -2 at level 16. A clean compile plus these passing assertions shows the rename kept the behaviour.